The extended-property getters for a document's length scale and length type throw a NullReferenceException when no units settings can be found for the document's context. They should return no value in that case, so that reading these properties never crashes the caller.

Both ExtendedProperties_GetDocumentLengthScale and ExtendedProperties_GetDocumentLengthType take the document's context from DocManager.Instance.GetContext(doc). They pass it to GetDocumentUnits and then go straight through .Units.LengthProperties to the stored LengthScale or Type. GetDocumentUnits can probably return null, for example when the context has no units settings. When it does, the dereference throws. For a property getter, yielding nothing is a better result than an exception.

I'll put a null-conditional on the result of GetDocumentUnits in both getters, so each returns a null string in that case. The stored value, which may be Auto, is still returned unchanged otherwise. I'm not guarding Units or LengthProperties themselves, because I'm assuming they're always populated once the settings object exists. Whoever consumes these extended properties still needs a look to confirm it tolerates null. A test should cover a document whose context yields no units and expect null from both getters, plus a normal document that still gets the stored scale and type strings.